When a work day runs past midnight, with the calculation day extended into the next date, the calculator rebuilds its per-day registration list using only the base date. Registrations that belong to the extended day are lost, and overtime and absence results come out wrong. The rebuild should pick the registrations for the day actually being calculated, so these shifts are handled correctly.

Once the removals earlier in this block are done, the code rebuilds orderedRegistrationsWithOvertimeAndAbsenceInfoForThisDay from the shared _registrationsWithOvertimeAndAbsenceInfo. It keeps entries whose StemplingsData.Dato equals BerDato and whose StempKode is not 0. With _hasNegativeDayExtension set, the day being worked on is identified by dognUtvidet, not BerDato. The rebuild ignores that and filters on the wrong date. It then either finds nothing and drops into the Count < 1 branch, or it picks up registrations from the neighbouring date.

The fix is to filter on dognUtvidet when _hasNegativeDayExtension is true and on BerDato otherwise. I use an inline conditional rather than reassigning BerDato, because other code probably still relies on BerDato meaning the base date. I still need to check how this list was first built before the removals, so the rebuild selects the same day. A test should cover a shift with a negative day extension and assert that the rebuilt list holds that day's non-zero-code registrations. A second test should confirm that ordinary days give the same result as before.